The packets analyzer form does not compile. Several of its partial class files each declare the same private members (MyPackets, BigPackets, BigPacketsLen, VirTable, the big-packet threshold and current-index values), so the build fails. Each member should be declared once, so the project builds and can be tested.

frm_DEV_PacketsAnalyzer is split over several partial class files. This one declares MyPackets, BigPackets, BigPacketsLen, clientVersionLong, ЧтоСчитатьБольшимПакетом, ТекущийБольшойПакет and VirTable as private properties. The other parts declare most of the same names again. Members of a partial class merge into one type, so the repeats are duplicate definitions and the compiler rejects them. Integer against Int32 changes nothing, because they are the same type. frm_UI_Main has the same kind of clash with ButtonForward_Visible and ButtonBackward_Visible.

I remove the copies from this file, and the matching copies go from the other parts too. That means I still need to confirm that each member, clientVersionLong included, ends up with exactly one declaration somewhere in the project, so that nothing is left undeclared. The doc comments disagree. One file says -1 for ЧтоСчитатьБольшимПакетом means "show only unmatched packets". Another says the threshold must be exceeded, not just equalled, by the length without the header. On ТекущийБольшойПакет, one says it is the only current index and another says -1 means none shown since the last recount. The single declaration should keep all of these meanings in one comment. The column-order note in СоздатьСтолбцыТаблицы stays as it is. A test should build the project and open the form on an STA thread. It should then check that VirTable gets its columns in the documented positions.